There is no way to buy a system upgrade from the upgrades page. Pressing an upgrade button only gives feedback: a locked, constrained or unavailable upgrade shakes, and nothing ever installs. Players should be able to press and hold an upgrade that is neither installed nor locked. Letting go early should cancel with nothing bought. Holding for the full time should buy the upgrade if there are enough points, paying them and playing the install animation. If points are short, the button should refuse with the same shake a locked upgrade gives.

Today the button reacts to a click by restarting lockedUpgradeClickedAnimation. It does so when the shown upgrade is locked, constrained, unavailable or has a locked prerequisite, and only if the shake isn't already playing. The button already has a holdImage (with a holdImageMask) and an installParticleSystem, but nothing drives the hold fill. So the visuals for a hold-to-buy exist, but the input that would send the purchase does not.

My plan is to treat the button like a hold button. OnPointerDown with the left button, or with null event data, starts a DOFillAmount tween on holdImage. This happens only when the button is Interactable and the upgrade isn't Researched. The tween is linked to the gameObject so it dies with the button, and the hold duration is a serialized field defaulting to one second. OnPointerUp kills the tween and resets fillAmount to 0, so an early release buys nothing. On completion I check ResearchController.CanResearch. If it passes, I send an UnlockUpgradeCommand through the CommandController and do not research locally, which probably keeps multiplayer consistent. The install animation should come from the existing ResearchCompleted path rather than from the button. If CanResearch fails, I reuse the locked shake. I keep the click handler's shake as it is, and it stays where it is in the file.

One edge case: OnPointerClick still fires after a completed hold. Once the upgrade is researched, I should make sure the click doesn't also trigger the shake. A test should cover several things. A half-second hold leaves the upgrade unresearched and the wallet untouched. A hold longer than the hold time researches it, deducts PrimaryPointsNeeded, and starts the install particles after a delay rather than at once. Holding without enough points refuses the purchase.